In ManagerForm, when the bind URL is loopback or localhost and automatic HTTPS is set up, the result of ResolvePublicCertificateIp sits in a variable called localHttpsAddress. The name suggests a local address when it holds a public IP. The name should match what the value holds so readers aren't misled.

The code normalizes the bind URL. If the host is loopback or "localhost", it calls ResolvePublicCertificateIp and rebuilds the endpoint as https on that address, keeping the original port. It then writes PublicBaseUrl back into bindUrl and checks automaticCertificate. The variable holding the resolved address is named localHttpsAddress, but by the method's name it is a public IP for the certificate, not a local one. That name reads as the opposite of the value. I'm renaming it to publicIp, which matches the method it comes from.

This is a pure rename inside one local scope. The interpolated string, the port formatting with InvariantCulture, and the call to NormalizeAccessEndpoint stay exactly as they are, so behaviour doesn't change. Nothing outside the block refers to the variable. I'm making similar naming fixes elsewhere in the same pass. No new test is needed beyond confirming that it compiles and the existing behaviour stays the same.